The saving tests cannot exercise a real cross-device hard sync. Every sign-in goes through the game's default sign-in path, so each test lands on the same anonymous identity. The hard-sync test fakes a second device by deleting local data and rebooting into the same folder. I want the tests to be able to sign in as a specific Facebook account. Two fresh installs sharing one account should then hit a genuine conflict that the server resolves. That way the test checks the behaviour players actually see.

Right now SignIn in the tests calls tGame.Instance.fSignIn(), steps the engine 5 frames, and asserts fSignedIn(). It takes no identity, so HardSyncReplacesTheLocalStateWithTheServers reuses one folder. It wins level 777 and calls fDeleteLocalData. Then it reboots the same folder, checks that fLevelScore(0) is 0, and signs in again to trigger the hard sync. That is not two devices. It is one install with its cache wiped, and it depends on a delete helper that only exists for tests.

My plan is to let SignIn take an optional facebookId. I'll drive AuthenticationProcess directly through NetworkProcess.CreateProcess, using a dummy token, and run its coroutine on tGame.Instance. I'm going around fSignIn because it probably has no way to inject credentials. The hard-sync test can then generate a random Facebook id and boot a fresh folder. It signs in with that id and wins 777 silver, then boots a second fresh folder. There it wins 100 bronze before signing in with the same id. That leaves real conflicting local progress, so fHardSyncTriggered should mean the server state replaced it. Whatever the test checks after loading LevelMap should pin down that the server's progress wins over the local bronze.

The persistence test also changes order. WinLevel moves after the flag and inventory edits, probably because winning a level is what pushes state to the server, so the later edits would otherwise not be saved. I still need to confirm that a 5-frame step is enough for the authentication coroutine to finish. I also need to check that the null-id path still signs in anonymously for the other tests. fDeleteLocalData may become unused.